The code that asks the printer for its real-time status and turns the answer into words is written out in full in three places: the connection test, the status query button, and the helper that reports a status or the reason there is none. Similarly, the set of labels that head the tab groups is rebuilt as a new array on each pass of the tab-building loop. This is a small tidy-up. The status request should be expressed once and reused wherever it is needed, and the header label set should be built once. User-visible behaviour must not change.

Three spots repeat the same expression, Command.StatusWords(Send(Command.Status, true)). StatusText wraps it in a try/catch so it can return an explanation in place of a status. ConnectTest_Click places it inside a Try and prefixes "Connected: ". PrinterStatusQueryBtn_Click assigns it to PrinterStatusText.Text and then reads the voltage and temperature. If one of these call sites ever gets a different flag or formatting, the others would quietly drift apart. I will add a private expression-bodied method, Status(), that holds the call once. StatusText then calls Status() inside its existing try. I do not route the other two callers through StatusText. Each of them runs inside Try and relies on the exception reaching it: the connection test uses Try's result to set IsChecked, and the query button should fail as a whole. Going through StatusText would swallow the exception and turn the failure text into a fake success. That is the reason the throwing version and the catching version have to stay separate methods.

In the constructor's tab-building loop, the condition that decides whether an element is a header label builds new[] { ParaSettingTab, MaintainTab, FWUpdateTab } for every element it visits. I will build that array once, as headers, next to starts, and check headers.Contains(element) inside the loop. The result is the same, because the three label fields are already set when the array is built, just as they are for starts.

Behaviour should not change at all. A check should pin that down: a successful connection test still shows "Connected: " followed by the status words and ticks the checkbox for the current connection kind, and a failed one still leaves it unticked; StatusText still returns the exception-derived text when sending fails; and the tabs come out with the same headers in the same order.